The material dialog still leans on an export and reporting layer the rest of the application is moving away from. Saving the material's data table writes to a "Resources" path built from the namespace name. That path is relative to wherever the process happens to be running, and nothing makes sure the folder exists, so the save can fail or land in an unexpected place. It should be saved under the project's CAD folder instead, with the folder created if needed. The report entries and the multi-sheet Excel export also need to work with the updated report and Excel APIs, so that reports show both the material's input data and its chart data.

Right now SaveDataTable builds its prefix from `this.GetType().Namespace + "\\Resources\\"`. That is a relative path that depends on the working directory. The `DirectoryInfo` it constructs never creates anything, so the folder may simply not exist when `OleDbOperation.ExcelToTableForXLSX` tries to write. The file path also repeats the whole string instead of reusing `prefix`. I want the location anchored to `BuddyFrm.CadFolderPath`, joined with the subfolder name from `ResourceText.ReadString(1461)`. I'll use `Directory.CreateDirectory`, which does nothing if the folder already exists, and `Path.Combine(prefix, exportFolder)` so separators come out right. The table is then written through `DataTable2Txt.Save` rather than the OleDb XLSX path. The `IsNullOrEmpty` guard stays, though it is nearly always true now. If `CadFolderPath` is null, `Path.Combine` will throw, so that property probably needs a check.

GetReportData currently fills `MaterialType` from `ShowColumnName` and `Table` from the grid. `ReportMaterialData` is moving to separate input and chart tables. So I'll set `InputDataTable` from `m.ToDataTable()` and `ChartDataTable` from `BuildReportTable` on the grid source. The `Name` and `Type` fields are unchanged.

For the Excel export I'll stop going through the `OleDbOperation.GetInstance(name)` singleton and construct an `ExcelOperation` for each chosen file. That way the target path can't leak between exports. The multi-sheet call becomes `ToExcelMultiSheets`. I'm keeping the guard that skips writing when there are no source tables.

This is part of the same migration that moves the other material dialogs to `Singletons` and `MC`, hence the new using. Tests should check three things. The save creates the folder under the CAD path and writes the file there. Each report entry carries both tables. An export with several tables writes one sheet per name, and an empty set leaves the chosen file untouched.